Unclaimed mission-clear rewards are sometimes skipped. When the reward keys are sparse, or some lower keys have already been claimed and removed, higher-numbered rewards beyond the dictionary's entry count are never offered. Every pending reward up to the highest key should be found and offered before the login bonus.

Both reward lookups scan integer keys from a cursor (m_missionRewardCount in one place, m_rewardCount in the other) and use the dictionary's Count as the upper bound. That treats the keys as dense and starting at zero, which they may not be. If clearInfo holds keys 5 and 9, Count is 2. A scan starting at 0 stops at 1, and a cursor already past Count skips the loop entirely. In both cases the pending reward is missed, and the dialog flow falls through to the login bonus. The comment next to the m_rewardCount increment states the same wrong assumption.

I'll make the upper bound inclusive on the largest key, using Keys.Max() with System.Linq, and keep the ContainsKey check for the gaps. Max() throws on an empty dictionary, so I still need to check that both call sites run only with a non-empty collection, probably behind the earlier count checks. Tests should cover sparse keys, a cursor above Count but below the max key, and the last key itself.